Nested brackets in the calculator expression parser send input to the wrong place. When a bracket sits inside another bracket, later characters do not reach the innermost open bracket. This breaks input such as "2*((3+4)". Characters should go to the deepest open bracket until it is closed. Once a bracket is closed, a further comma or decimal point should not change it.

Right now AddCharacter passes a character down only when the righthand is itself a bracket expression whose CanCalculate is false. That test looks one level deep. If the open bracket sits deeper, for example inside an operator that lives inside a bracket, or inside a closed bracket's parent, the character lands at the wrong level. I want to ask the righthand whether an open bracket exists anywhere down its right side, however deep, and pass the character down when it does. That is the DeeperBracket property, which I still need to confirm walks the chain correctly. The '(' case has a related flaw. It checks rightestChild.StringValue to decide whether to start a new bracket, but the decision should rest on the immediate righthand being empty.

In the bracket expression itself, the ',' and '.' cases currently do nothing. Once the bracket is closed they should return this, so a separator cannot change a finished group. Tests should cover three things. First, nested input such as "((1+2)*3)" should calculate correctly. Second, characters typed after an inner bracket closes should go to the outer bracket. Third, a decimal point typed after a closing bracket should leave the bracket's value unchanged.